The channel-name helpers in ChannelsUtil are cluttered with roundabout idioms. They get a char by indexing into a one-character string, as in "_"[0] and ":"[0]. They pass a literal through string interpolation as if it were a variable. They compute a substring length that the single-argument overload already implies, and they store results in locals that are returned on the next line. The same char-from-string trick also appears elsewhere in the project. I want these spots rewritten in plain, idiomatic C# so they are easier to read and review, with every output staying exactly the same.

Today the Underscore field is a static readonly char built from "_"[0]. GetNameForPrivate splits on ":"[0]. GetShownName works out a start index after ".shn:", then subtracts it from the length to call the two-argument Substring. GetUsersChannelName interpolates the literal ".vsb.u" as an expression. GetShownName, GetAvatarAddress and GetVisibleChannelName all assign to a temporary and immediately return it. None of this changes behaviour; it only obscures intent. For example, "_"[0] forces the reader to evaluate an indexer to see that it is just the underscore character.

Each replacement is equivalent. A const char '_' gives the same value as the readonly field, and as a compile-time constant it is the more natural form. Split(':') and Split(Underscore) resolve to the same char overload the indexer form was already using. Substring(start) returns the tail from start to the end, which is what Substring(start, Length - start) did. The two also behave alike at the bounds: start equal to the length gives an empty string, and start past the length throws in both forms. That keeps the edge case described in the comment, where ".shn:" is absent, identical. I'm not touching any of that logic. The comments describing the IndexOf and underscore-position quirks stay as they are, because the outputs they describe don't change. Likewise $".vsb.u{userId}" produces the same string as the old interpolation. I'm inlining the temporaries rather than renaming them, because they carry no information beyond the call they hold.

The same "\n"[0] pattern appears in the content utility that splits a text asset into keys, so that becomes Split('\n'). Other occurrences probably exist and still need a search. Tests should pin current outputs: GetShownName with and without ".shn:", GetAvatarAddress on ".vsb_abc_.shn:Global" returning "abc", GetNameForPrivate with and without a colon, and GetUsersChannelName for user 7 starting with ".vsb.u7".